When this web panel is invoked programmatically through its execute entry point, the mode, source key, table id and validity id passed as arguments get overwritten during initialization by values parsed from the request's URL parameters, which are often empty or unrelated. Callers need the explicitly passed arguments to be kept, so the panel opens in the requested mode on the requested record.

At present, the initialization routine always assigns Gx_mode from gxfirstwebparm and fills AV18CveFte, AV19Tlania and AV20Tlania from successive GetNextPar calls, converting the two ids with NumberUtil.Val. The execute method sets three of those same fields from its aP parameters and then calls executePrivate. Since initialization probably runs inside that call, the arguments are replaced by whatever the URL holds. That would explain the wrong mode and zero ids. Mode is probably also assigned from the arguments in execute, in lines I am not looking at, so it is affected as well. A plain web request has no earlier assignment, so for that case reading the URL is correct.

I plan to add a private bool, entryPointCalled, set it to true in execute just before executePrivate, and wrap the four URL-derived assignments in a check on it. The other initialization, such as the label name assignments, still runs every time. I prefer this to moving the assignments in execute after the parse, because the parse would still consume parameters and could reset the fields. A test should call execute with a specific mode, key and ids while the request's parameters differ, and confirm the panel uses the passed values. A second test should confirm that a normal URL request still parses all four.